The mail manager registers and unregisters its server response handlers with bare numeric message IDs (255, 256, 259, 261). These literals repeat in two places and must match the server protocol by hand, so one mistyped number silently wires a handler to the wrong message or leaves it attached after release. The mail module's handler setup and teardown should name the protocol message IDs symbolically, through the project's protocol ID definitions, rather than with magic numbers. Behaviour must not change: the same four messages reach the same handlers.

Today `Create` calls `ATPackage.Instance.RegistResponseCallback` for `SSendMailListMsg255`, `SAddMailMsg256`, `SPickMailResultMsg259` and `SRemoveMailResultMsg261`, each with an integer literal that duplicates the number in the type name. `Release` makes the matching `UnregistResponseCallBack` calls with the same literals, then clears `m_ltMailInfo` and nulls the event fields. Nothing stops the two copies of a literal from drifting apart, or from disagreeing with the protocol definition, and a mismatch there would probably leave a handler registered after release.

I want each ID to come from the shared protocol enumeration, `ProtocolId.Server`, with a member named after each message type, cast to `int` because the registration API takes an int. I am not adding local constants in this class. That would remove the duplication inside the file, but it would still restate numbers the protocol layer already owns. I am also not deriving the ID from the message type's numeric suffix, which would be fragile and odd.

Before relying on the enum I need to check that `ProtocolId.Server` defines these four members and that their values really are 255, 256, 259 and 261. If any member is missing or differs, the handler would be routed elsewhere or the build would fail. I should also confirm that `ProtocolId` resolves inside the `RENLABEX.Game` namespace without a new using directive. No other file needs to change.

Nothing else in `Create` or `Release` changes: the handler names, generic type arguments and teardown order stay as they are. A test, or a quick check in play, should confirm two things. After `Create`, each of the four server messages reaches its intended handler. After `Release`, none of them is still registered.